On the cost center annex edit page, every text change in the surgery stamp control is treated as a general edit of the page. It fires even when the page fills the field itself, so the page probably looks modified when the user has changed nothing. The stamp field should stop driving that change handling.

Today the page constructor wraps LocalControlChanged in a new EventHandler and stores it in _LocalControlChangedEventHandler. It then unsubscribes that handler from surgeryStampControl.SurgeryStampTextChanged and subscribes it again, so any stamp text change runs the page's local change logic. I could keep the subscription and filter inside LocalControlChanged, for example with lockEdit. But the stamp control should not feed this path at all, so filtering would only hide the problem. The cleaner fix is to drop the wiring in the constructor.

Once the wiring is gone, the stored handler field has no purpose. I want to delete it, but first I need to confirm nothing else in the file reads it, such as a Dispose or another unsubscribe. LocalControlChanged stays in place. Other controls may still use it, and I should check whether the designer wires it up anywhere. A test should show two things: changing the stamp text no longer triggers the page's change handling, and edits to the other fields, such as txtName or txtPhone, still do.